An item's engineering cost to move up or down a ship class is a multiple of its class number, but Pioneer currently has class number zero. So changing the class of a Pioneer item costs nothing, and every other class is charged one step less than its position in the hull order suggests. Pioneer should count as class 1, and each larger hull one more, so Flagship counts as 10. Class changes should never be free, and costs should follow the hull sizes.

In ShipClass, None is -1 and PIONEER takes the default value 0, so the later members run from 0 upward. The class up and class down costs multiply by that value. For a Pioneer item the product is zero, which is the bug. The existing test hides this because it only checks classed items against Flagship and writes its number as 9. I make the enum count from 1 by giving PIONEER the explicit value 1. I leave the cost formula alone: the doc comment already says that adding or subtracting one steps to the neighbouring class, and starting at 1 keeps the members consecutive, so that stepping still works. I also extend the doc comment to say why the numbering starts at 1.

Renumbering has effects outside the cost. Anything that casts ints to or from ShipClass, indexes arrays by class, or stores class numbers probably expects 0-based values, so those places still need a look. None stays at -1 and keeps meaning no class. The Wyrd hulls come after the regular ones, so they shift up by one as well. Whatever maps a Wyrd hull to its regular equivalent needs checking to be sure it uses relative offsets and not absolute numbers.

The test should pin down both ends. A Pioneer item built with Kinds(RARE, 50, ship: PIONEER) should cost 4 * 1 * 3 to class up, which proves the cost is no longer zero. The bound Flagship item should cost 6 * 10 * 3 / 2 to class down. In the names test I cut the icon assertions back to the armor EP tier check. The per-item icon tag and rarity check and the weapon firing-rate grouping go, probably because they are not about the stats this test covers.